ROL does not actually rotate. The bits shifted out at the top are lost, except that bit 0 is sometimes set to 1. CF is read from the wrong bit, so 81h rotated left by 1 in 8 bits gives 02h with CF clear instead of 03h with CF set. ROL should really rotate within the register width and set CF to the last bit rotated, matching 8086 behaviour. Programs stepped through this emulator currently show wrong results and flags.

Right now Execute shifts the value left by the full count without clamping it. It sets CF if bit qtdBitsDoRegister-1 of that shifted value is 1. It then forces bit 0 to 1 only in that case, and clamps last with SetBordersRegister. That bit is the one just below the register boundary, not the one that left it, so CF is off by one position. For counts above 1, only a single bit is ever carried back, and the other bits shifted out are simply trimmed away. For 81h by 1 in 8 bits, the shifted value is 102h, bit 7 is clear, and the result is 02h with no carry. A true rotate needs the wrapped bits as a whole, so patching the single-bit copy is not enough.

I will take the width from qtdBitsDoRegister and reduce the count modulo the width. I mask the value to the width first so a negative BigInteger behaves like its bit pattern. The result is the left shift ORed with the value shifted right by width minus n, then clamped. After a left rotate, the last bit rotated lands in bit 0, so CF is simply bit 0 of the result. That is simpler than sampling a pre-shift bit. ROR needs the mirror fix, with CF read from the top bit. RCL, RCR, SAL and SAR probably share the same off-by-one CF sampling and should take the last bit shifted out. Tests should pin 81h ROL 1 in 8 bits giving 03h with CF set, a count larger than the width, a negative starting value, and a 16-bit register.